When json data is read into a subclass that has a parameterless constructor but does not define its own Create, the inherited Create runs and produces an object of the base class, not the requested subclass. Reading data for a given class should always yield an instance of that class.

Today CreateFrom looks up the parameterless constructor. If the constructor exists and the type is not abstract, it makes an instance and calls Create(json) on it. The trouble comes when a subclass only inherits Create from a base class. That base implementation probably constructs its own base type, so the caller gets an object of the wrong class. The presence of an empty constructor is being treated as proof that the class supplies its own factory, and it is not.

I'll look up the public Create method taking a JSONObject and require that its DeclaringType be the type itself before I use the instance route. In every other case the method falls through to direct construction, which already serves classes without an empty constructor.

Because every ServiceData probably exposes a public Create with that signature, GetMethod should never return null here. I still need to check that assumption before I dereference the result. If Create is not public, or is overloaded in a way that makes the lookup ambiguous, the lookup could fail, so that is worth confirming too.

A test should cover three cases. A subclass that inherits Create must come back as that subclass. A class that declares Create must still go through it. An abstract type must keep its current handling.